When a layer is added with duplicate checking on, and a layer with the same name exists, the add is skipped if any existing layer has matching deletable, locked and line-style settings, even a layer with a different name. So distinct layers get dropped by mistake. The add should be suppressed only by a same-named layer with identical settings.

Right now, once getLayerByName finds a layer with the incoming name, the loop over existingLayers sets shouldAdd to false for the first element whose IsDeletable, IsLocked and LineStyle match the new layer. It never checks that element's name, and the comment says this on purpose. So a same-named layer with different flags can exist, an unrelated layer can happen to share the flags, and the add is dropped. I want the match tied to the name. I'll require existingLayer.Name.Equals(layer.Name) inside the loop and rewrite the comment to match. I keep the loop, not just comparing against duplicateLayer, because several layers may share a name and any of them with matching properties should suppress the add.

Name comparison uses Equals, which is probably case-sensitive. getLayerByName may match differently, and that needs a look. Tests should cover these cases. A same-named layer with different flags plus an unrelated layer with matching flags still gets added. A same-named layer with identical flags and LineStyle is still suppressed. Callers or tests that rely on the old looser behaviour probably need updating too.